When a new invoice is saved, the form always reports success, even when creating the invoice header or its accounting voucher fails. Saving a new invoice should report failure when either step fails. It should not go on to save line items under an invoice that does not exist. This prevents orphaned rows and stops users from believing a broken save went through.

Right now `retVal` starts as true, and only the edit branch assigns it. The insert branch creates the header to get `factorID`. It then loops over `hDataGridView1` and the second grid to save rows against that ID. Next it calls `mdaf.MakeFactorSanad` to get `sanadID`. Neither ID is checked, so `if (retVal)` always takes the success path, and the user sees the success message whenever `Globals.ShowSuccessMessage` is on. If header creation returns zero or a negative value, the grid rows are written against a bogus invoice ID.

I'll treat `factorID <= 0` as a failed header insert. In that case I show `MyMessageBox.ShowFainlureMessage` and return before any row is saved, because saving rows there makes no sense. For the voucher, I'll set `retVal = sanadID > 0`. The existing `if (retVal)` block and its other branch then decide the outcome, which matches how the edit branch works. I'll also correct the comments that claim the insert branch never touches the flag.

A test should cover three cases. A header ID of zero or less should show the failure message and save no rows. A voucher ID of zero or less should not show the success message. Positive IDs for both should still succeed.